When the match spawns the player and the two AI controllers, each GenericController is instantiated with an all-zero quaternion as its rotation. That is not a valid rotation, so spawned characters can start with a degenerate or unpredictable orientation. I want every spawned controller to start upright with no rotation, so facing, movement and any later rotation math behave consistently.

The spawner instantiates CharacterInformation.Instance.GenericController three times, once at playerVector and once each at ai1Pos and ai2Pos, and passes new Quaternion(0,0,0,0) as the rotation every time. A quaternion with all four components at zero has zero length and describes no rotation at all. Unity has to read something from it anyway, and the result is not guaranteed to be the identity. Any code that later multiplies, normalizes or interpolates the transform's rotation can then pick up NaNs or odd facing. The intent at all three sites is clearly "no rotation", which is Quaternion.identity (w = 1).

I'll switch all three calls to Quaternion.identity. Deriving a facing from the spawn positions, or reusing the prefab's own rotation, would change behaviour beyond fixing the invalid value, so I'm leaving that out. The CreatePlayerObjects calls, with their index checks against 4 and their layer choices, stay as they are. A child object that relied on the parent's odd initial orientation probably deserves a quick look. A test should spawn the player and both AI controllers and assert that each controller's transform.rotation equals Quaternion.identity, with a unit-length quaternion and no NaN components.